The single-cell moveTo in BattleLogicalLocationMap is hard to follow because its two cell offsets are named index1 and index2, so it is unclear which is the destination and which is the origin. Make both moveTo overloads easier to read without changing their behaviour.

The unsafe moveTo computes the destination offset first as index1 and the origin offset as index2. It bails out with false when the destination cell is not -1, which also happens when the occupant is id itself. Otherwise it clears the origin cell to -1 only if that cell still holds id, then writes id into the destination. The numbered names force a reader to trace back to see which offset is which. I will rename them to newIndex and oldIndex, leaving the arithmetic and the order of checks untouched. In the sized overload, the ok temporary holds the isSpace result only to negate it once, so I will put the call straight into the condition.

This is purely a readability change. The comment about a taken target cell stays accurate. Existing tests should still pass unchanged. It is worth pinning down that a move onto an occupied cell, including one held by id, returns false and leaves both cells as they were. It is also worth pinning down that an origin cell held by another id is not cleared.